Validation fails on a procedure call written as a function-call expression by the program name alone, such as assigning `&Count = LogCount(&Count)`. The other call forms already validate. This form should validate the same way, checked against the called program's definition, so that valid code is not rejected.

The test "Tally" already covers three call forms: call(LogCount, &Count), LogCount.Call(&Count) and the bare statement LogCount(&Count). I want to add the expression form, where the call's result is assigned to &Count. In the parser, the overload search passes Base to FindMember, not the baseClass argument it was given. Also, GetDefaultProgramDefinition looks up "udp" on whatever baseClass it receives. When the program is called by its name alone, baseClass is probably null, so there is no class to find "udp" on and validation fails.

My fix uses baseClass consistently in the member lookup. When baseClass is null, it falls back to the Base of the IPEMInfo that GetName() resolved to, meaning the class the program's name resolved to. I am not changing the other call paths. The test should show that "Tally", now including the assignment form, saves and validates. It should also keep showing that "Stray", calling NoSuchProc, still fails ValidateData.